Forms set a button's identifier under several spellings: GUID, Guide and Guid. On ObdavoButton, GUID and Guide each keep their own separate value, and Guid and ExtendedText are not there at all, so designer code fails to compile or the identifier is lost. Whatever spelling a form uses should reach the control's real Id.

Today ObdavoButton, which derives from Elegant.Ui.Button, declares GUID and Guide as plain auto-properties. A value a form assigns to either one sits in its own field and never reaches the button's Id, which is probably what the rest of the ribbon code looks buttons up by. Guid and ExtendedText are not declared, so any designer line that sets them does not compile. The class comment already says that settings like these should be kept with the control. For an identifier, that means putting it in Id rather than in a side field.

So I route GUID, Guide and a new Guid straight through to Id. All three spellings then read and write the same value, and the last assignment wins. ExtendedText has no counterpart on the control, so it becomes an ordinary stored bool. The separate ID auto-property stays as it is. It is unclear whether it should also map to Id, and that still needs a look. Similar aliasing goes onto the sibling controls, though on XtrToggleButton GUID and Guide share a stored Guid rather than Id. A test should set Guide on a button and check that both Id and GUID return that value.